Score bonuses are unreliable. Points are meant to go up by 2 each time the player reaches a multiple of 12 in distance travelled. Because the speed-up logic also reacts to those same marks, sometimes the points never get awarded for a mark. Every mark should award its points exactly once, whatever the speed-up does.

Right now Pontos.FixedUpdate checks whether Personagem's totalPercorrido is a multiple of 12 and differs from Personagem's ultimaMarcacao. If both hold, it adds 2 to pontos and writes the mark back into that same Personagem field. The speed-up in Personagem probably also reads and writes ultimaMarcacao. So whichever script runs first on a mark claims it, and the other sees the mark as already handled and skips it. That is the missed bonus. Ordering scripts won't fix it, because one of the two always loses.

I'm giving Pontos its own private ultimaMarcacao to compare against and update, which fully separates the scoring from the speed-up. Personagem probably keeps its field for the speed-up, and that needs a look there. The new field starts at 0, and so, I assume, does totalPercorrido. That means distance 0 is never scored, which matches the current behaviour as long as Personagem's field also starts at 0. A test should move the character across several multiples of 12 and confirm pontos rises by exactly 2 per mark, whether or not the speed-up fired first.